The open post details page has to show its aanmaningen (payment reminders) as a row per reminder, with those rows built in code. The page's XAML should also be compiled at build time, so that markup errors fail the build and do not surface at runtime.

Right now OpenPostDetailsPage only calls InitializeComponent and carries just the DetailPresentation attribute, so its XAML is not marked for compilation. I am giving the reminder rows of the Aanmaningen StackLayout a template built in code, and I want the page compiled so that it is checked at build time. I add XamlCompilation with the Compile option to the class. After InitializeComponent, I call BindableLayout.SetItemTemplate on Aanmaningen with a DataTemplate wrapping a CreateAanmaningView factory. That factory probably lives in another part of the partial class and still needs a look.

The order matters. As the existing comment says, named layouts such as Aanmaningen and Bijlagen exist only after InitializeComponent, so the template cannot be set earlier. I use the factory form of DataTemplate, not a single shared view, because it runs for each item and so every reminder gets its own view. Bijlagen is left alone here. A test should construct the page and check two things: Aanmaningen has a non-null item template, and binding two reminders yields two distinct row views.